The live battle mode, the VS battle played over the relay, has no coverage in the test suite, and the test harness cannot even open its field. "BATTLE_FIELD" is not among the battle scenes it builds. The harness should stand that field up, and a test should follow one whole live battle. This player is announced on the relay. Another player joins, moves and strikes. The blow that fells this player ends its battle with the VS result. The mode depends on relay packets that no other test touches, so without this it can break silently.

Today the scene builder routes "RealBattle_1", "RealBattle_Tut" and "RealpvpATMBattle" to RealBattle, but "BATTLE_FIELD" goes nowhere. Even if it were routed, RealBattle would add a "charmain" for every mode except the 1-vs-1 and would go on to build three stage gates. The live battle needs neither. Its fighter comes from outside, and so does the 1-vs-1's. I mean to treat "BATTLE_FIELD" like "RealpvpATMBattle" in both places. I'll also add an object named BATTLE_FIELD that carries FieldEvent and Battle_NavMove, since the other players are tracked there (OtherUser). The battle HUD also needs its chat Input wired to Chat_TextList, because relay traffic probably touches chat.

The live battle's entry is not in the game's files. So the test does what that entry would do. It starts the mission through the lobby, makes the hero with dum.BattleCharNewSet, names it "charmain" and parents it to Dum. Then it sets BATTLE_MODE_DMS to VS_BATTLE and loads the level. I prefer this over having the harness build the hero, because the real fighter-making path gets exercised. It also mirrors how the 1-vs-1 keeps its fighters with Dum.

The test should pin the whole sequence. First, the announce packet has to start with "9|0|1001|Rider|". Then a type-10 packet for player 77 has to spawn an object named "77" that is listed in OtherUser with HP 250. A type-11 packet moves its NavMeshAgent destination to (4,0,3) and updates ATT to 35. A Conatt_Button packet has to raise conatt_cnt, and a "dead" packet aimed at 1001 has to bring up VS_Result_PopUp, with our main character in DEAD_MAINSTATE. When Deliver times out, a bare packet tells me little. I'll also append Engine.Errors to its failure message so exceptions thrown while handling the packet show up.